The plugin host's wet/dry, pan and fade accessors have unclear, meaningless method names. Every caller, including the parameter slider, the editor view, the rack importer and the controller bindings, is hard to read and easy to wire up wrongly. They should have descriptive names, with no change in behaviour.

Right now PluginHost exposes three getter/setter pairs under opaque names, and only their bodies show what they do. One pair reads and writes wetDryBalance and raises the flag-32 modification. One pair handles panPosition with flag 64. The third handles fadePosition. In this slider, cases -8, -9 and -10 call these setters. Cases -9 and -10 first map 0..1 onto -1..1. Nothing at a call site says which value is being set. I will rename them after the fields they touch: Get/SetWetDryBalance, Get/SetPanPosition and Get/SetFadePosition. They will match the existing GetGain and SetGain style. A wrapper or an alias would leave the unclear names in place.

This is a pure rename, so every caller has to change together. That covers PluginHost's own state capture and restore under masks 0x20 and 0x40, the editor view, the rack importer and ControllerBindingSource. The naming there needs care: the "balance" slider binds to the pan position, BindingCommand.Balance binds to the fade position, and Pan binds to the pan position. I keep those pairings exactly as they are. A test should confirm that a state round trip keeps all three values, and that each slider case sets the intended field with the same scaling.